When a face carries the user-defined "none" fillet marker and the modeler recomputes its fillet info, undoing that step does not bring the marker back. The face is left with recomputed fillet info instead. Undo should restore exactly the state the user had before the recompute.

Right now, when `info.IsUserDefinedNone` holds, the code backs up the step with a `BackupRemoveFilletInfo` record. It then sets `face.FilletInfo` to null and calls `Modeler.FilletFace.GetFilletInfo(face)` to recompute. The existing comment already says the catch: that record's Apply also recomputes fillet info. So on undo the face ends up with freshly computed info, not with the user's explicit "none" marker. The user's choice is lost silently.

The fix is to record the step with `BackupAddFilletInfo`, built from the same document, this definition, and the facet's evaluation context. That record probably restores the definition without recomputing, so undo brings the marker back. I need to confirm this in its Apply. I also need to check that redo then recomputes as expected. A test should set the none marker, trigger this path, undo, and assert that `IsUserDefinedNone` is back.